The ÁNYK import folder field on the ÁNYK control is read-only. The only way to set the folder is the "Tallózás (Z)" folder browser. Users who already know the path, or who want to paste one, cannot type it in.

The field should accept typed text. A folder typed there should become the ÁNYK import folder and be remembered like a browsed one, and monthly returns should be written to it. Clearing the field should fall back to the usual default location, the user's abevjava/import folder. The field should then show that default.

Right now the ÁNYK control builds `mappaTextBox` with `ReadOnly = true`. The only route to a new folder is `tallozButton_Click`. When the FolderBrowserDialog returns OK, that handler writes `fbd.SelectedPath` into `Properties.Settings.Default.ANYKImportMappa`, saves the settings and copies the path into the text box. `ImportMappa()` reads only the setting. If the setting is empty it falls back to the user profile's abevjava\import folder, and it creates the folder if it does not exist. So the text box is only a display, and removing `ReadOnly` alone would not work: whatever the user types would be ignored by `ImportMappa()`.

I want the text box to be the live source. `ImportMappa()` will first take the trimmed text from `mappaTextBox`. Only if that is empty does it fall back to the saved setting, and then to the default path. I also need the typed value to persist. So I'm pulling the save-and-display step out of the browse handler into a small helper. It writes the value to the setting, saves, and puts it back in the box. Both the dialog and the text box's `Validated` event call it. I'm using `Validated` rather than `TextChanged` so settings are not saved on every keystroke. A form that reads `ImportMappa()` before the box loses focus still gets the typed text, because `ImportMappa()` reads the box directly.

The empty case needs care. If the user clears the box, the helper saves an empty setting, so the default rule applies. It then fills the box with `ImportMappa()`. With the box and setting both empty, that resolves to abevjava\import and creates the folder. The user sees the real target instead of a blank field. Calling `ImportMappa()` from the helper is safe here: by that point the setting is already empty, so it does not loop back into a save. A typed folder that does not exist yet is still created by `ImportMappa()` when it is needed, as before. Whitespace is trimmed both on save and on read.

Other code that builds export paths, such as the monthly return form, probably calls `ImportMappa()` and so follows the typed value automatically. I should still check whether anything reads `ANYKImportMappa` directly and would miss an unsaved typed path. The Megnyit button already goes through `ImportMappa()`.

A test should set a unique temp folder as the text of the mappa text box on the monthly return form's ÁNYK control. It should then generate the return and assert the file lands in that folder, not in the default abevjava\import. That pins down that typed text, not only the browse dialog, decides the output location.